On the IR8A summary details screens, searching by employee number only filters the first page. If I go to the next page, whether with the move buttons or the page dropdown, the grid goes back to showing rows from the full unfiltered list. The page count, however, still matches the search results. The pager and the rows then disagree, and users see employees who don't match their search. Paging after a search should stay within the search results until a new submission or list is loaded.

Right now the search handler filters the Session list "iras_summary_details_ds" by EmployeeNo.Contains and stores the filtered count in ViewState["rowcount"]. It then resets startcount to 1 and calls GetPage. The move-record handler and the dropdown page-change handler both re-read the full Session list and Skip/Take from it. So after a search, GetPage sizes the pager to the filtered count while the rows come from the unfiltered list. The existing comments already point out this mismatch.

My fix is to remember the last search term in ViewState alongside rowcount. Both paging handlers then reapply the same EmployeeNo.Contains filter before Skip/Take. I could store the filtered list in Session instead, but that would overwrite the master list the search itself filters from. A later search would then narrow the already-narrowed rows. Storing only the query keeps the Session list intact and makes the filter cheap to recompute. Wherever the list is loaded and rowcount is set from the full count, I also clear the term. That covers selecting a submission in this file and the initial load in the companion page. Without this, a stale query would filter a fresh list. An empty or null query means no filter, through string.IsNullOrEmpty.

The companion page has the same structure, so it needs identical changes. A test should search, move to page 2, and check that every row still matches and that the row count agrees with the pager. It should also cover the dropdown path. Finally, it should check that loading a new submission after a search shows the full list again.